On the order sheet, when paying by notes, typing just "-" or "." into the input money box as the first step of entering an amount makes decimal.Parse fail and breaks the screen. Text that is not yet a valid amount should count as no input, with the given money treated as zero.

The handler returns early unless NotesPayRadioButton is checked. If InputMoneyTextBox.Text is empty, it sets LocalOrder.GiveMoney to zero and stops. Otherwise it calls decimal.Parse on the text and compares the result with _viewModel.MaxPayMoney. The handler probably runs on every text change, so a partial entry such as "-" or "." reaches decimal.Parse and throws a format exception. The cashier only has to start typing an amount with "-" or "." to hit it.

I'll fold a decimal.TryParse check into the empty-text condition. Unparseable text then takes the same path as empty text, and the parsed value is kept in inputMoney for the cap comparison. This avoids a try/catch and keeps one branch for "not an amount yet". Plain TryParse uses the current culture, as Parse already did. Tests should cover "", "-", ".", a value above MaxPayMoney being clamped, and a normal value passing through.